Assigning homework on the assignment page has several faults. SMS and e-mail notifications go out before the homework is saved. If the student list is empty, the flow goes on to save the study program and student notes anyway. Message-box recipients are skipped whenever a course group is selected. An administrator who assigns on behalf of a chosen teacher still records themselves as the teacher. Loading an existing homework's students reads the dropdown rather than the homework actually being edited. Errors are silently swallowed, one failed send stops all later sends, and clearing the form leaves student-selection state behind. Homework should be saved correctly and consistently, and notifications should go out afterwards.

Right now the save routine shows a message and returns when no student is selected. If students are selected, it sends SMS and e-mail immediately when chkSms or chkEPosta is checked, and only after that does it build the assignment and write it through context.Save. The notifications can go out even if the database work later fails. They should move to after the connection is closed. I'll guard them with isSentSms and isSentEposta so a second call in the same request does not resend. Both flags probably already exist and are set by the send methods, and I still need to confirm that.

The two callers that run save() then saveOgrenimProgrami() and saveOgrenciNotlari() do not know that save() returned early. I could change save() to return a bool. Checking ogrenciGrid.SelectedItems.Count == 0 right after the call is smaller, though, and it matches the exact condition save() rejects on, so I'll add that check at both call sites.

When the message-box XML is built, each selected student is added only if ddlDersGrubu is empty or "-1". So as soon as a course group is chosen, nobody gets a message box. The grid already holds only the students in the group, so the filter should go and every selected student should be added. The teacher ID passed to context.Save is always the logged-in user. When isYonetici is true and ddlOgretmenSec has a value, the selected teacher's ID should be used instead.

Preloading the students who already received a homework calls FillAll with odevlerDDL.SelectedValue. The loading code copies the dropdown into OdevTanimIDHF only when the hidden field is empty. So once an ID is set, the hidden field is the real current homework, and FillAll should read from it. In the same area, resetting for a newly selected homework must clear OgrInitDone so the student grid initialises again. Clearing the form must also clear OgrInitDone and hfSelectedOgr; otherwise the previous selection carries over into a new homework.

The tree expansion handler adds e.NodeClicked's value and text to newlist for every child it creates. That records the parent over and over, when it should record each newNode. In the sending loop, a non-empty sonuc shows a message and then returns, which cancels every later recipient. Changing that to continue lets one failure be reported without stopping the others. Two empty catch blocks should pass the exception to base.SystemError with SystemErrorMessage.generalError, so failures show up instead of vanishing.

Edge cases: with zero selected students, nothing downstream should run and no notification should be sent. With a course group selected, recipients should still be recorded. An administrator who picks no teacher should fall back to their own ID. Tests should check that SMS and e-mail are sent only after a successful save and at most once. They should also check that the message-box XML contains every selected OgrenciID whatever ddlDersGrubu holds, and that the saved teacher ID follows ddlOgretmenSec for administrators. After the form is cleared, a new homework should start with no preselected students. A failing recipient should not keep the remaining recipients from being processed.